When a tile's raycast stops hitting anything, its distance field keeps the distance from the last hit. A tile that has been moved away from its neighbour still reports the old distance, so code that reads these distances can treat the tile as still adjacent or joined when nothing is there. After a miss, the distance should clearly say "nothing in this direction", and that should never be mistaken for a real or default distance. The stored hit and the stored transform may stay as they are. The same problem exists in the other join scripts, and they need the same behaviour.

Each tile runs a chain of name checks. For its name it casts one ray from its position, with z forced to -1, either to the right or downward depending on the tile. On a hit it stores the RaycastHit in the H field, stores hit.distance in the D field and draws a one-unit debug ray. Whether or not the ray hits, it stores its transform in the M field. When the ray misses, nothing touches the H or D fields, so both keep whatever the last successful cast left. The summary comments say this directly: a tile moved away from its neighbour still reports the old hit.

The stale distance is the real problem. Readers decide whether two tiles touch by comparing a D field against some threshold. A leftover small distance therefore looks like contact after the neighbour has gone. The fields start at 0, and the existing comment already warns that 0 cannot be read as touching. Neither the default nor the stale value tells the reader that the last cast found nothing.

My fix is to give every cast an else branch that sets its distance field to Mathf.Infinity. I considered three other options. I could reset the distance to 0, but 0 is already the uncast default and would look like touching. I could use -1, but then every reader would need a new special case, and a plain "distance less than threshold" test would treat -1 as contact. I could add a separate bool per slot, but that doubles the already huge field list. Infinity fails every "closer than X" comparison on its own, so readers that only test for smallness need no change. I leave the H fields alone: resetting a RaycastHit to default would give a null collider, which readers may dereference, and the task only asks that the distance stop lying. The M fields stay assigned on every frame as before.

There are some edge cases. A tile that has never run its cast still reads 0, so the documentation has to say that 0 means "not yet cast" and infinity means "missed". Readers that subtract or average distances could now get infinity or NaN. I expect that is rare, but it still needs a look. The "c8" name falls into both the right-ray branch and the down-ray branch, so both Dc8R and Dc8D need the else branch. The down-ray group covers r, p4, c3, f2, c8, p1 and i7, and it needs the same treatment as the right-ray group.

Beyond this file, the same pattern is copied across the other ForJoin scripts: ForJoin175, ForJoin182, ForJoin185 and probably more. Each one gets the identical else branch on every cast. I also need to rewrite the comments there that promise the distance keeps its last value, so the documentation matches the code everywhere. In this file, both summary comments above the H and D field blocks change wording to say that hits persist while distances become infinite on a miss.

A test should do the following. Place two tiles adjacent and run a frame, then assert that the distance is finite and that the H field names the neighbour. Then move the neighbour out of the ray's path, run another frame, and assert that the distance is positive infinity while the H field still names the old neighbour and the M field is still the tile's own transform. It should also check the c8 double slot in both directions, and that a tile that has not yet cast still reads 0.